Stopping the IPS push service returns right away, even while a push to a site is still running, so the service can close its SQL links while that push is still using them. Stop should return only once the push thread has actually finished, as it already does for the sites' polls.

Start calls Invalidate and InvalidateConfig, then launches an anonymous thread running _PushThread, named "IPS P->S", and keeps no reference to it. Stop clears the flag, wakes the thread, and stops each site's POP. A push already in progress goes on after Stop returns. Whatever shuts the service down can therefore tear down the SQL links under it. The thread leaves its loop only at the next while check, and because nothing holds it, nothing can wait for it.

I'll keep the thread in a _Thread field when Start creates it. After the POP stops, Stop joins it, guarded by a null check in case Stop runs before Start. An untimed Join matches the wording "it is waited for, as the sites' polls are". It does mean a hung push blocks Stop, so I'll say in the summary comment that Stop now waits. A test should check that Stop does not return while a push is mid-flight, and that calling Stop without Start does not throw.